The title scene, the world map and the battle have no music and no sound settings. Players can't hear the background music, and they can't mute music or sound effects from any of these screens. The scenes should play background music and offer music and sound mute toggles. The player's choice should be kept in the prefs, so the music stays silent on the next run and on later screens until the player turns it back on.

The title scene's setup currently wires the scene manager, the save-slot buttons, the slot name, the debug test-data button and the start button, and stops there. No music source is built, and neither is an `AudioSetting`. So the settings tests can only exercise `RandomMusic` and `AudioSetting` on objects they assemble by hand, not as they really appear in the game. I want the scenes themselves to hold these pieces. The tests can then find "BGM" and "Settings/Toggle_Music" by path and tap them.

I'll add a `Music()` helper that creates a "BGM" object with an `AudioSource` and a `RandomMusic` loaded with two clips from Resources. I'll also add a `Sound(canvas)` helper that builds the `AudioSetting` under "Settings" and hands it that source. It gets two toggles, "Toggle_Music" and "Toggle_Sound", wired to `StopMusic` and `StopAudioSFX`. Both helpers are public and static on `TitleScene`, so the map scene can call `Sound` and the battle scene can call just `Music()`. Battle gets pause and speed controls rather than mute toggles.

The edge case that matters is the next run. The mute state in the prefs has to keep the music silent and leave both toggles on, whichever scene the player loads. Once the music toggle is flipped, the music should play again and "Music_Mute" should read "False". The tests should pin down that round trip on the title scene and then on the map.